The comments around the write-reply handling describe the wrong list (listWeighings, while the code works on listFormulas) and claim DownLoadComplete can be sent more than once. They should describe what the code actually does, so nobody is misled when reading or changing it.

When a write reply arrives, the handler logs it. It then takes the first entry in listFormulas whose IO_Address matches the replied key and whose ISWeighing is still false, and marks that entry. If no such entry exists, it returns early; the existing line comment there already explains why. Once no entry in listFormulas has ISWeighing false, it builds the device object and raises DownLoadComplete. The surrounding comments name listWeighings and say the completion check runs on every reply, so the flag could go out again. That is not what happens. After the last entry is marked, any later reply finds no unmarked match and returns before the check, so the completion path runs once per batch.

I'll rewrite both comments to match the code and leave the logic alone. The first comment should say it marks the first unanswered write to that address in listFormulas. Duplicate addresses are handled one reply at a time. The old "changes nothing" note I can drop, because the null-return comment already covers that case. The second comment should say completion fires once every listed write has been answered. Nothing else needs to change. A test could still pin down two things: duplicate-address writes each need their own reply, and an extra reply after completion does not raise DownLoadComplete again.